In the new-game screen the difficulty arrows are broken: from Normal, pressing either arrow leaves the difficulty at Normal, so Hard can never be picked. The arrows should move between Normal and Hard. Also, opening or cancelling the exit dialog should pause and unpause the game without bringing up the pause manager's other pause behaviour, now that the pause manager supports that.

Right now `NewGameDifficultyIncrease` and `NewGameDifficultyDecrease` both check for `RemembranceManager.Difficulty.Easy` and set Hard in that case, otherwise Normal. A fresh game at Normal therefore stays at Normal no matter which arrow is pressed, and Hard is only reachable from Easy, which these arrows never select. The selectable range is Normal and Hard, so I make the check against Normal: Normal goes to Hard and anything else goes to Normal. With two choices, increase and decrease become the same toggle. I could clamp each arrow at its end instead, but for two values a wrap is simpler and matches how the code already looks. If a stored preference is still Easy, either arrow moves it to Normal, which is acceptable.

`PauseManager.SetPaused` is also gaining a second bool argument, and every caller has to pass it. In `ShowExitDialog` and `ExitDialogCancel` I pass false for both the pause and unpause, probably so the dialog only freezes play and does not trigger the extra pause behaviour. I still need to check what that flag means in `PauseManager` and update the other callers. A test should confirm that Normal goes to Hard, Hard goes back to Normal, and cancelling the dialog restores `exitSavedStateBeforeDialog` and unpauses.